GameMgr carries a number of pointless local copies. A value gets assigned to a new variable and only that variable is used afterwards. Examples are the round count before the rating prompt, the shop item passed to SwitchHeroSkin, the tile whose bird escapes, and the dictionary in the shop button handler. The copies add noise, and one of them has a misspelled name and wrong indentation. This makes the code harder to read and maintain. I want them gone, with behaviour unchanged, in step with the same cleanup across the project.

In several places GameMgr reads a value into a fresh local and then uses only that local. Before the rating prompt, `rouncount` holds `GameData.Inst.RoundCount`, which is then compared with 5 before `showIRate` is called. `item` copies `mItemPlaying` only to pass it to `SwitchHeroSkin`. `tile` copies the `pTile` parameter before the Bird null check and `PlayEscapeAnimation`. `Shop_ItemActivated` copies `obj` into `item`. `Shop_ButtonClicked` copies its `obj` parameter into `pars`. None of these copies are changed before use, so each can be replaced by the original expression. In the button handler the cleanest fix is to rename the parameter itself to `pars`. The body then keeps reading the same way, and the unboxing cast of `pars["ButtonType"]` stays as it is.

The one spot to think about is the round count. Reading `GameData.Inst.RoundCount` directly in the `if` instead of before it is fine, because nothing runs between the read and the comparison. The `WaitForEndOfFrame` yield comes before both, so the value seen is the same. The other copies are references or parameters. Using the original cannot change which object is used, since `mItemPlaying` is assigned just before it is read and is not touched in between. The Bird null check and the throw for a boxed type other than int are both kept as they are.

The same pattern is being removed from RoundMgr, ScreenShotUtil and ModulePool, so this file should stay consistent with them. Renaming the handler parameter should not affect subscribers, because delegate binding ignores parameter names. A check is still worthwhile: the rating prompt should still fire only once at least five rounds have been played, the hero skin should switch to the item being played, and shop button dispatch should still resolve the button type from the dictionary.